Debit notes need two fixes in the data access layer. First, when assembling an invoice (fatura) for a company, there is no way to get that company's debit notes that have not yet been billed on any invoice. Without it, the billing screen cannot offer the pending notes. That list should come ordered by issue date. Second, the debit note listing reads the client's state abbreviation from a field on the municipality. It should take it from the state (unidade da federação) record instead, the same way the other repositories now resolve a client's state.

Today the NotaDeDebitoDAO can list the debit note ids that appear on a given set of invoices. It does this by filtering ItemDeFaturaEntity rows with TipoDeOrigem "NOTA DE DÉBITO" and reading IdOrigem. It can also look up one note through Consulta. It has nothing that answers "which notes of this company are still unbilled?" I'll add a company-scoped query built the same way. It takes the IdOrigem of invoice items whose origin type is "NOTA DE DÉBITO" and keeps only the notes whose Id is not among them. Leaving that subquery as an IQueryable lets the exclusion run in the database. The alternative, loading billed ids into a list first, pulls every billed note id across all companies into memory. The ClienteFornecedorRepository follows the same not-Contains pattern for unbilled sales. I pass the result through the existing join helper so the notes come back populated like Consulta's. I order by DataDeEmissao and then Id, so notes issued on the same day come out in a fixed order.

The listing query left-joins client and municipality and takes siglaDoEstado from municipio.SiglaDoEstado. The ReciboDeServicosRepository and ClienteFornecedorRepository already resolve the state by joining UnidadeDaFederacao on municipio.IdEstado and reading Sigla. I'll do the same here, as a left join so notes without a municipality still appear. I still need to check whether Municipio.SiglaDoEstado has other readers before assuming it can go.

Edge cases: a company with no debit notes should get an empty list. A note whose invoice item exists but points at an invoice of another company is still treated as billed, since the check only looks at origin type and id. Tests should cover four things. Billed notes must be excluded. Notes of other companies must not leak in. The ordering must hold on equal dates. The listing must show the state's Sigla and return null, without dropping the row, when the client has no municipality.